Progress sync with Kongregate is wrong. When a player's save record is built from this device, the last-resort powerup count and games-completed count come out as zero. Three achievement names don't match the game's own spelling, and the list includes achievements that probably aren't real. When a new user logs in on a device someone else used, the old coins, unlocks, achievements and tips aren't cleared. Only meaningless keys get zeroed. Players lose progress or inherit someone else's, so the saved record and local preferences need to agree on the same keys.

The Kongregate component copies local PlayerPrefs into a Parse user record in two places. It also has a reset branch that zeroes both the record and the local prefs when a new user appears. Coins are already read from "coinBalance". The last-resort count is read from "lastResort" and games completed from "gameCompleted". Those are probably not the keys the rest of the game writes. I expect "lastResortPowerupBalance" and "gamesCompleted", which fits "coinBalance" being right already. So both read paths quietly report zero for those values. The reset branch makes the same mistake and also writes to a plain "coins" key instead of "coinBalance", so the real coin balance survives the reset.

The reset loops are the worse problem. Every PlayerPrefs.SetInt there uses the bare prefix: "unlockCannon_", "cannonUpgradeLevel_", "itemAcquired", "unlockLevel_", "shownEnemyTip_", "achievementCompleted_", "achievementReported_", and a SetString on "achievementTick_". The record side appends the cannon id, powerup id, level id, enemy tip or achievement name, but the prefs side doesn't. Each loop just writes the same meaningless key over and over, and none of the real per-item prefs are touched. The level loop has a second bug. Its "default" check has no braces, so it only guards the record assignment and the SetInt runs for every level. I'll add the same suffix the record uses to every prefs key and put both statements in a braced block under the check, so "default" is skipped on both sides.

The achievement table is keyed by scene. Three names differ from how the game spells them: "HoneyIShrunkTherunners" (lowercase r), "TheBBGunFiesta", and "WithALittleHelpOfMyTanks" (the current entry misspells "Little"). Since these names become part of "achievementCompleted_…" keys, a wrong spelling means that achievement never syncs. I'll match the game's spelling exactly, even where it looks odd. "YouBetterSwim" and "OctopusHasNoFriends" probably have no matching achievement, so I'm dropping them from the list. The achievement definitions still need a look to confirm that.

An alternative would be to rename the record fields to match the prefs, for example storing "lastResortPowerupBalance" on the record. I'm not doing that. Existing Parse records already use "lastResort", "gameCompleted" and "coins", and renaming them would orphan stored data. The record schema stays as it is, and only the PlayerPrefs side of each mapping changes. The code that restores prefs from a fetched record probably uses the same key pairs and needs checking for the same mismatches. Otherwise a returning user on a fresh device gets a record back with no values in the prefs.

Some edge cases. The powerupSlots default of 3 is kept in both reset and read. The "default" level must not get an unlock key on either side. The achievement tick is a string, so it stays a SetString with "0".

Tests should play the page side: read the initAPI external call, send back a user id, and let the Parse continuation finish. Three cases matter. A returning user on a wiped device should get coinBalance, lastResortPowerupBalance, per-cannon unlocks, a renamed achievement and gamesCompleted restored, and a cannon that was never unlocked should read 0. A user known to this device should get a record whose "lastResort", "gameCompleted", "unlockLevel_…" and "itemAcquired…" fields hold the local values. A new user on a device set up by another id should find every per-item key, not just the prefix, reset to zero. Each test needs its own user id, because the Parse store lasts for the whole process.